Operators cannot paste an IMEI into the IMEI field today, even though IMEIs are often copied from a device screen or label with spaces or dashes in them. A pasted IMEI should be accepted, with its spaces and dashes dropped and digits from other scripts folded to plain digits.

Right now ImeiRule builds its DigitsRule with canBePasted: false, so a paste is refused outright. The doc comment admits as much: SanitisePaste folds digits only "for a paste that gets through." The other flags already describe the wanted behaviour: separators and spaces are ignored, and Arabic-Indic digits fold. The DigitsRule constructor is also changing. It now takes allowDash, asciiOnly, exactLength and tidy, and StrnRule moves to the same shape, so the old named arguments will not compile anyway. I am rewriting the call in the new terms rather than keeping a separate paste switch. An IMEI carries no dashes, so I pass allowDash: false. I pass asciiOnly: false to keep folding other-script digits, and tidy: true so a paste sheds its spaces and dashes.

The limits stay as they are: 16 columns and exactLength: null. The comment says the extra column leaves room beyond a 15-digit IMEI, so I won't tighten that here. I am updating the comment to describe the new paste behaviour. Tests should cover a pasted IMEI with spaces and with dashes coming out as bare digits, and Arabic-Indic digits folding. I also want to pin down what happens to a dash typed directly, which is probably refused with allowDash false. DigitsRule's exact handling there still needs a look.